Two problems exist in the Pilot-ICE Ascon API service. First, when the Pilot SDK reports an error while we are reading entities or running a search, the error is silently dropped, and the awaiting caller waits forever or never learns why the read failed. These failures should come back to the caller as exceptions. Second, the mapping of Pilot access levels to our rights is too generous. A user with no access shows up as a reader, and a view-only user shows up as able to read and decompose. Rights for objects must reflect what Pilot actually grants.

Both nested observer classes, the multi-entity reader and the single-object/search reader, implement `OnError` as an empty method. Their normal completion path takes `_lockObject`, checks `_callbackIsFired`, unsubscribes and invokes `_loadedCallback`. On error nothing happens, so the `TaskCompletionSource` in the async wrappers is never completed and the reader is never removed from `_readers`. The caller hangs and the subscriber leaks.

I want `OnError` to mirror the completion path. Under the same lock it returns early if the callback already fired, then records the exception, unsubscribes, marks the callback fired and calls `_loadedCallback` with whatever has been read so far. I considered adding a separate error callback delegate, but that would mean changing constructors and every call site. Exposing the exception as an internal `Error` property on the subscriber keeps the callback signature unchanged. Each callback in the async wrappers then checks `subscriber.Error` and calls `TrySetException` instead of `TrySetResult`. Cleanup of `_readers` stays in the same place, so it runs on both paths. The `_callbackIsFired` guard also covers a late `OnError` arriving after a successful completion, or the reverse, so the task is completed only once.

The access mapping is a separate fix in the same file. `AccessLevel.None` currently maps to `Read`, which grants access that doesn't exist, and `View` falls through into the `ViewCreate` case, giving `ReadDecompose`. I'll map `None` to `Deny`, give `View` its own `Read` branch, and leave `ViewCreate` as `ReadDecompose`. Whatever consumes these rights downstream should still get a look to confirm that `Deny` is handled sensibly there.

For tests, the existing rights test for the engineer expects `ReadDecompose` for what is a view-only grant. That expectation and its comment have to become `Read`. I'd also like tests in which the observable raises an error, checking that the awaited task faults with that exception and that the reader list is emptied. A test that an object with `None` access yields `Deny` would also help.